Several screens still lack their lists: the guild war tab, the invitation rewards window and others only show and hide. They need to fill their rows, where each list's rows are copies of its first row. Some controllers also have no window id and must be shown directly from code. I want a shared way to get the Nth row of such a list, and a way to show a panel by its class, so these screens can work.

UIManager opens windows by UI_ID_NAME and can tell whether one exists (HasThisUI via Find). It has no helper for rows cloned from a template. It also cannot show a controller that has no id. The war tab, the invitation rewards and similar screens all need the same thing: row 0 is the template, and row N is a sibling clone that is made on first request and reused after that. I'll add a static ListRow that names each clone FIRST_index. It looks up that name among the parent's children before it instantiates, so calling Show again does not stack up duplicates the way UIGameCurrency used to. Callers that parse the row name, like ChoseJob, depend on this naming. One gap: rows left over from a longer earlier list are not hidden, and callers have to handle that themselves.

For id-less panels, ShowPanel<T> looks under the UI root for a child named after the type and reactivates it if found. Otherwise it creates the object, loads its view through LoadView and adds the component. A test should check that clones are reused by name and that a second ShowPanel call returns the same instance.